Forms run through the form runner cannot reach the operation-type tree. A form using the [TF] request today gets nothing back. It should receive the rows of the operation tree, the same rows the T output produces, filtered to the branches the requesting user may see. Each row's balloon text should come with it. A '+' mode should return the whole tree without the branch filter. The form also needs the row count. This matters because forms that let a user pick an operation type have no way to list the allowed types.

Both form entry points set up the runner the same way: the inline form path and the RunFromFile path. Each creates or reuses `_formRunner` and sets `Accounting`, `UsersToExtrd` and `JournalQuery`. `JournalQuery` is a lambda that captures `header` and `entry`. Nothing gives the runner access to the operation-type tree. So I add a `RulesToExtrd` callback and set it in both places, next to the others. Like `JournalQuery`, it has to capture the per-request `entry`, because the branch filter comes from `entry.Branches`. A method group such as `UsersToExtrd` cannot do that. The callback takes the mode string, and the runner probably also needs a new property to hold it, so I still need to check the FormRunner side.

The handler writes into the balance runtime's extrd store, the same way the rights output does. If `_balance?.Runtime?.Extrd` is null, it returns 0 and does nothing else. Otherwise it calls `EnsureTreeCompiled` so that `_casTree` exists. It then clears earlier rule values so that a shorter list does not leave stale `tf.*` entries behind. That clearing needs a `ClearRulesInExtrd` helper, which I have to write or check. I keep the row building in a separate outliner, `RulesOutliner.OutRulesToExtrd`, and pass it the tree, the branches and `all: mode == "+"`, so the T output and this path can share the logic.

Slots are 1-based. `tf.i` gets the line, and `tfb.i` gets the balloon, or "" when there is none. Both are stored with the `RafineRfz` marker, as other string values appear to be. `tf.N` carries the count as its number, and the count is also the return value. A test should check three things. A restricted user sees only their branches. '+' returns the full tree. A second, shorter call leaves no higher-numbered `tf` slots behind.